The protocol enums for analog and thermocouple ranges are being brought to one naming scheme across all devices. Analog ranges are named by polarity plus full scale in millivolts, and thermocouple ranges by the bare type letter. The DI245 device still uses the old names for analog ranges (±50 V down to ±10 mV) and for thermocouple types, so it no longer builds against the protocol library. Update DI245 to the new names while keeping its behaviour exactly the same. Every configured channel must still reach the hardware with the same range it gets today.

The DI245 scan-list code walks mChannelsIn. For an AnalogVoltageIn it starts from the ±50 range and compares HardwareRange.Maximum exactly against a fixed ladder: 50, 25, 10, 5, 2.5, 1, 0.5, 0.25, 0.1, 0.05, 0.025 and 0.01. It picks the matching AnalogRange1 member and appends the channel with its number minus one. A ThermocoupleIn starts from type J and is then switched by interface checks for B, E, J, K, N, R, S and T. Two further spots append a placeholder analog channel 0 at ±50 and set _ScanListOffsets, one of them for both CWIN entries.

The enum members this code names are changing in the protocol library. Analog ranges now read as Bipolar plus millivolts, and thermocouple ranges drop their "Type" prefix. DI2008, DI2108P and DI4108 are being moved to the same scheme. DI2008 used a third set of analog names (Range50V and similar), which is probably why the scheme is being unified at all. Until DI245 follows, its references to PlusMinus50 and TypeJ will not resolve.

I will rename every reference in place and keep the ladder, the exact-equality comparisons, the defaults and the order of checks. One option the code suggests is to derive the member from the maximum, for example by multiplying by 1000 and looking it up. I am not doing that: it would add a floating-point conversion step and could change which values match. Keeping obsolete aliases in the enum would also work, but it would leave two names for each value and defeat the point of unifying. A plain rename changes no control flow.

The unit change is where a slip is easy, so I will check each mapping. 50 V becomes Bipolar50000, 2.5 V becomes Bipolar2500, 0.5 V becomes Bipolar500, and 0.01 V becomes Bipolar10. Bipolar50 now means 50 mV, not 50 V. That is exactly the mistake a careless rename would make, and it would silently shrink the range a thousandfold. The comment "A value not listed keeps the ±50 default" stays true, because the default is Bipolar50000. The thermocouple default stays J. Both placeholder appends for channel 0 must also use Bipolar50000.

I also need to confirm that the renamed members keep the same underlying values the protocol sends to the device. Otherwise a "rename" would change what goes over the wire, and that still needs a look in the enum definitions. The other devices need the same treatment: DI2008's analog and thermocouple ladders, DI2108P's AnalogRange3, FilterMode2.LastPoint and RateRange1 names, and DI4108's AnalogRange4. I should also search the rest of the project for any remaining old names, since a single missed reference breaks the build.

A test should pin down the mapping, not the names. For each of the twelve supported maxima, the appended analog range should equal the member for that full scale in millivolts. A maximum outside the ladder should fall back to Bipolar50000. Each of the eight thermocouple interfaces should produce its letter member, and a type that is none of them should fall back to J. The placeholder paths should still append channel 0 at Bipolar50000 and set the expected offsets. Where the protocol can be faked, asserting the numeric value passed to ScanListAppendChannel also guards the wire format against an accidental renumbering.